The view models use expression-bodied properties (the `=>` syntax) and inline `get =>`/`set =>` accessors. They should be rewritten as full get/set blocks with explicit return statements. This keeps the codebase in one consistent property style across the app. Behaviour and bindings must stay exactly the same.

In NetworkVersionViewModel, ScreenTitle returns the fixed string "Version réseau" through an expression body. TryNetworkVersionCommand builds a command through an expression body that calls Factory.InAppManager.PurchaseNetworkVersion(). The other view models in the namespace do the same, for titles, computed visibility flags, RaiseAndSetIfChanged setters and BuildCommand commands. The goal is one uniform block-bodied style, so I convert each of these to a get block, and a set block where there is one, with an explicit return. I am not moving commands into cached fields. That would change when BuildCommand runs.

The main risk is changing behaviour by accident. Each getter must still evaluate on every access, as it does today. Lazily cached commands, such as continueCommand elsewhere, keep their ?? pattern. Attributes like CommandBinding(UIComponentName = "btTryNetworkVersion") must stay attached to the same property, and accessor visibility such as private set must be kept. A test should check that ScreenTitle still returns "Version réseau" and that executing the command still calls PurchaseNetworkVersion.